When the generic router driver connects, handlers of HostConnectStatusChanged see Connected before the destination table exists. Code that reacts to connecting cannot read DestCount or sources yet. The table should be ready, sized to the host's destination limit, when Connected is announced.

Right now the router driver overrides OnConnectStatusChange and calls base first. The base records the host's limits, such as _maxDestinationNames, and then raises HostConnectStatusChanged. Only after that does my override allocate _destInfo on the first Connected. So every subscriber gets Connected while the table is still null. I can't just build the table before calling base, because the host's _maxDestinations is only known once the base has stored it. What I need is a point after the limits are set and before the event is raised. A protected virtual OnConnectStatusChanging in the base, called just before HostConnectStatusChanged, gives me that point, and I override it here.

The guard stays the same: build only when _destInfo is null and the state is Connected, so a reconnect keeps the existing table. A test should connect with 32 destinations requested while the host reports 16. It should check that the states arrive as Connecting then Connected, and that DestCount is 16.